When an employee who already manages a shop room or drives a truck is put into a house trip, he stays listed at his old post. The same person ends up in two places at once. Sending him on a trip should free his previous room or truck slot.

PutChar assigns the employee to casheRoom's slot 1 and swaps out whoever held it. It never looks at where the incoming employee currently works. getEmployeeWorkingFloor uses a sign convention: positive means a shop room index and negative means a truck index. Because nothing clears that old slot, the old room's or truck's employee map keeps key 1 pointing at him, and the tower view still shows him as that floor's manager.

Before the existing swap logic, I will read the old workplace. For a positive value, I remove key 1 from that room's employee map and call TowerFloorScript.KickManagerAway so the visual updates. For a negative value, I remove key 1 from the truck map at the negated index. Zero means he is unassigned, so nothing happens. Doing this at the top keeps the swap code unchanged. I still need to check whether the employee's working-floor field is reset elsewhere. A test should cover a room manager and a truck driver, and check that each old slot is empty afterwards.